When a MultiSelectWithPersistenceProvider is constructed before its dim spec is available, it never gets a view model. A later DimSpecChanged call with an available dim spec then dereferences a null ViewModel and crashes. The provider should work once the dim spec becomes available, whenever that happens.

The constructor builds ViewModel through CreateViewModel only if MultiSelectDimSpec.IsAvailable is true at that moment. The comment above that check already says that otherwise ViewModel stays null, and that a later DimSpecChanged would dereference it. DimSpecChanged returns early for an unavailable spec. For an available one it stores MultiSelectDimSpec and goes on to map enum values to textIds, and probably to update the view model. So late availability leads straight to a null dereference.

I'll create the view model lazily in DimSpecChanged, with a null-coalescing assignment placed right after MultiSelectDimSpec is set. CreateViewModel probably reads that field, so it has to come after the store. An existing view model is reused, and calls with an unavailable spec still do nothing, so nothing is built from an unusable spec. I could build it unconditionally in the constructor instead, but that would probably run CreateViewModel against an unavailable spec. I'll update the constructor comment to match. A test should construct the provider with an unavailable spec, then call DimSpecChanged with an available one, and check that it does not throw and that ViewModel is non-null. A second available call should keep the same instance.